The string id field editor in the tag dialogs has getter and setter lambdas that go through throwaway local variables, which makes them read clumsily. I want them tidied into direct expressions. Behaviour must stay identical: same lookup, same empty-string fallback, same cache add. This is a readability cleanup.

The getter lambda for the string id field looks up `TagBlockOwner.StringIdCache[stringId]` when `stringId` is non-null, and otherwise returns an empty string. It stores that result in `pathValue` and then returns it. The setter casts `newValue` to string into `value` and then calls `field.SetValue(owner, TagBlockOwner.StringIdCache.Add(value))`. Neither local does anything beyond naming an intermediate. I'll return the conditional expression directly and do the cast inline inside the `Add` call.

The null check on `stringId` and the `(string)` cast stay exactly as they are, so null handling and the exception on a wrong type don't change. Evaluation order doesn't change either. The change-source arguments and the `ChangeInfo` text stay as they are. The same style of cleanup is going into a sibling dialog, where a redundant `(int)` cast on `blockIndex` goes away. No new test is needed. Existing behaviour for editing a string id, including a null id showing as empty, should still pass.